The driver-manager console harness can stall or behave erratically once a scan or install finishes. Whatever awaits the final response ends up running inside the progress-event handler that completed it. Code awaiting a requested operation's completion should resume independently of the event callback that signals it.

The harness keeps a `finalResponse` TaskCompletionSource. It is created once at startup and created again in `Requested` before each operation. The `DriverProgressChangedEvent` handler prints each response and probably completes `finalResponse` when a final status arrives. With the default constructor, the continuation of whoever awaits that task runs synchronously on the thread calling `SetResult`, which is the driver manager's event thread. That awaiting code may start another request, which replaces `finalResponse`, or call back into the driver manager. It then runs inside the event callback, can block further progress events, and can deadlock or reorder output.

I want to pass `TaskCreationOptions.RunContinuationsAsynchronously` at both creation sites so that completion only schedules the waiter. That is simpler than wrapping each completion in `Task.Run`, and it keeps the fix at the two places where the source is built. Both sites must get the option, or the source built at startup behaves differently from later ones. A test should check that the code after the await does not run on the thread that raised the event, and that a new request started from that code does not block later progress events.